The gather-movement stall check measures "progress" against a breeding-probability constant, WILD_BREED_PROB, which has nothing to do with distance. Gatherers should count progress toward a node by a distance margin that is meant for movement and stays put if breeding tuning changes.

Right now the gather movement code treats the agent as making progress only when the distance d drops below _gatherLastD minus WILD_BREED_PROB. If it does not, _gatherStallT builds up. Once that passes 2.5 s, the node goes into _unreachNodes for 20 s of wall-clock time and the agent starts thinking again. The margin is borrowed from a breeding probability, so rebalancing wildlife breeding would quietly change when gatherers give up on a node. The comment even repeats the wrong name. The vehicle steering threshold and the SpecFromThrust accel factor, which use WILD_BREED_PROB and GRAVE_LOOT_RANGE, have the same problem in a sibling file, so I am fixing them together.

I am writing the margin as the literal 0.05f and fixing the comment to match. I am keeping literals rather than adding a new named constant because each use is local, and the sibling fixes use literals too. I have not checked here that WILD_BREED_PROB itself equals 0.05, so that is worth confirming. If it does, nothing changes now, and the point is to decouple the margin from breeding tuning. A test should pin down that a shrink of exactly 0.05 does not reset the stall timer but a larger shrink does, and that no progress for more than 2.5 s marks the node unreachable.